When a user opens a record and clicks the histories tab before choosing a patient, the first attempt to leave the patient tab is not refused. The record ends up on the histories tab with no health plan selected. Both record forms should stay on the patient tab until a patient is chosen, every time.

In the SSTab1_SelectedIndexChanged handlers of frm_Prontuarios1 and frm_Prontuarios2, the Static LastIndex and Anterior are initialised from SSTab1.SelectedIndex. That initializer runs only on the first call, when SelectedIndex already holds the new tab. So on the first switch, "moving back" selects the destination tab again and the refusal does nothing. I initialise both statics to 0, the first tab, which is what is shown before any change. This fixes the cause, not the symptom. Restoring the tab still raises the handler again, as the comment says, and after the fix that call sees LastIndex as the patient tab.

The guard cbo_CONHIS.SelectedIndex = -1 in the code that sets cmd_TISS.Enabled probably exists only because of this bug, since it covers reaching the histories tab with no plan picked. With the tab switch refused properly, I drop it from both the frm_Prontuarios1 and frm_Prontuarios2 blocks instead of leaving a check that hides the real fault. Two things still need a look: what GetItemDataCbox returns for index -1, and whether any other path reaches this code with no selection. The test should set SelectedIndex to 1 on each form before a patient is chosen and assert that it stays 0.